The helper that moves a token out of a step through its normal outgoing path is called `StepCompletion`. That name suggests the step simply "finished" and hides that this is the primary exit. We want it renamed across all step implementations so call sites say what they do. Behaviour must not change.

In this step's Execute, two paths hand the token on with `StepCompletion.A(token, false)`. One is when `ElementResolver.ResolveElementFromObject` finds no owner `ObjectRunSpace`. The other is when the `AllocationBatch` request has zero items, in which case it goes back to the run space context first. The name reads as "the step is done", but what the call actually does is send the token through the step's primary outgoing exit. That misleads readers, especially where other steps pass a computed flag or route tokens elsewhere. I'll rename the helper to `PrimaryExit` and keep every member name and argument as is: `A`, `NextStep`, `TransferTokenTo`, and the boolean. A rename keeps the change mechanical. I won't add a wrapper or alias, because a dual name would keep the confusion alive.

Every caller has to move together, across the ProcessSteps, Steps, Containers and StepDefinitions namespaces. Comments and doc summaries that mention the old name need updating too. The ones that say a branch "never calls StepCompletion" or "always leaves with StepCompletion.A(token, true)" would otherwise go stale. I'll search for leftover references. Tests should confirm that both early-exit paths here still move the token onward with `false`, unchanged.